The data-access layer still uses the old `System.Data.EntityState` enum to mark entities as added, modified or deleted. That enum is not the one EF6's `DbContext` entries take, so these save paths fail to build against the newer Entity Framework. The data-access code needs to build and save correctly on EF6 again.

This save method looks up an existing row. If it finds one, it copies `TOTAL_OUT_AMOUNT`, `RECEIVE_AMOUNT` and `OUT_CREDIT_BALANCE` from `modOld` onto `mod`, marks `modOld` as Deleted, and marks `mod` as Added. If no row exists, `mod` is inserted with the totals it already carries. The logic is fine. The trouble is that both state assignments use `System.Data.EntityState`, and EF6 moved that enum to `System.Data.Entity.EntityState`. I fully qualify the new namespace to match the edits in the sibling DAL classes. I could add a `using System.Data.Entity;` and drop the qualifier, as the new StockAdjust and STOCK_BILL classes do, but that would touch the file's imports for no gain.

The delete-then-add sequence and its return of `SaveChanges()` stay exactly as they are. A test should cover two cases. When a row exists, the carried-over totals must persist on the replacement row. When no row exists, the insert must keep the given totals. I also need to check the remaining DAL files for leftover `System.Data.EntityState` references.